The battle test suite has no check that an enemy's skill actually damages the player, or that an equipped potion heals and is consumed in battle. A regression in either path, or in syncing the potion count with the server, would go unnoticed. We want end-to-end coverage: equip a Repair Kit, enter the training stage, take the enemy's skill hit, use a potion, and confirm the heal and the server-side item count.

The existing battle tests drive the game through a GameSession, using tap, click and WaitFor, and check server state with the Server helper. None of them exercises enemy skills or potions. I want a single scenario that starts from AfterTutorialBattle, goes through the workshop augmentation menu to pick the first potion (which should read "REPAIR KIT"), sets it, and then enters the normal PvE training ground. Before the fight the potion slot should read 5. The enemy casts its skill by its own logic after waiting 10 seconds, and the expected HP is 295, though the comment's 90 × 8 − 55 comes to 665. I give WaitFor a 20-second timeout so the cast has time to land. The server should then still hold 5 of IM046.

After I tap UsePotion 0, the slot should show 4, HP should no longer be 295, and the server count should drop to 4. Some behaviour may still need work in other files, such as exposing UsePotion or the potion label, or making the enemy cast on its own, and I have to check that. The test should pin down the exact damage value, that the item is consumed exactly once on the client and on the server, and that the heal moves HP off the damaged value. I avoid asserting an exact healed HP because the heal amount isn't fixed here.